MoveCollection skips the last destination item. When intStartIndex equals the last destination index, e.g. start 4 with 5 items, it overwrites nothing and returns 0, even when that item is flagged Add or Update and there is a matching source item. A copy starting on the final slot should still overwrite it. Only a start past the end, such as 5 with 5 items, should yield 0.

The guard in MoveCollection is intStartIndex < dest.Count - 1. That excludes the start equal to the last index, so a one-slot tail is never collected or overwritten. Making it <= dest.Count - 1 includes that slot, and starts past the end still return 0. I also update the doc comment's example from "start 4 with 5 items" to "start 5 with 5 items".

With the wider range, the source loop can hit more Registered, Appended or Modified source items than there are collected destination indices, and inds[index] would then run out of range. So in that case branch I skip conversion once index >= count. I keep this check inside the case rather than reworking the loop, so the rest of the behaviour is unchanged. I assume count is the number of collected destination slots; that still needs a look. Tests should cover: a start at the last index with an eligible item returns 1 and converts it, a start at Count returns 0, and more eligible source items than destination slots does not throw.